Updating a wall-mounted drive system article fails with a null reference when the converter configuration was never started by CallKeepConfiguration. This happens when only the motor side is reconfigured. In that case the update should still work. The converter should simply keep its existing order numbers, and its configuration consequence should be left empty, so that motor-only changes can go through.

Right now the new converter order numbers are computed by reading ConverterConfiguration!.OrderNumbers without any check. A comment says this relies on CallKeepConfiguration having started the converter configuration. The wall-mounted branch that builds the consequence text also dereferences ConverterConfiguration!.ConfigConsequence. When the converter was never reconfigured, ConverterConfiguration is null and both places throw. The null-forgiving operators hide this from the compiler but do nothing at runtime.

The fix I want treats a null converter configuration as "converter unchanged". The method that computes the new converter order numbers should return early with the result of OldConverterOrderNumber(), so the old numbers become the new ones. That reuses logic that already exists and keeps the return shape identical. Throwing a clearer error, or requiring callers to always start a converter configuration, would not help, because a motor-only update is a legitimate case. In the consequence call I switch to ConverterConfiguration?.ConfigConsequence, which passes null. I still need to check that the receiving method accepts a null consequence without breaking the formatted output.

Tests should cover a wall-mounted article where only the motor configuration is started. No exception should be thrown, the new converter primary and secondary numbers should equal the old ones, and the consequence should have no converter part. A second test should confirm that the result is unchanged when ConverterConfiguration is present.